The tests stop at checking that buying Remove Ads hides the banner and that unlocking an item on the game-over screen charges 50 rubies. They should also check what the next screens show. After Remove Ads is bought, a run-off should not bring up the revive pop-up. After the unlock, a later game-over screen should not show the free gift again.

Today the Remove Ads test clicks Purchase/RemoveAd and checks StoreManager.IsPurchasedRemoveAd() and the "[ad] banner hidden" report, then goes to Fresh(). Nothing checks what gameplay looks like after the purchase. The revive offer is probably tied to ads, so a player who paid to remove them should not see PopUp.Instance.revivePopUp when they run off. I'll call RunOff() right after the purchase, still in the same session before Fresh(), and assert that the pop-up is not active. That pins the behaviour to the purchased state, not to a clean save.

The game-over offer test ends right after the unlock checks the rubies balance and the count of purchased itemPrefabs. I'll go through the normal flow: press Escape, click GameOver/Bottom/Home, wait 1.5, and reach a new game-over with GameOverMenu(). Then I'll assert that UIGameOver.Instance.freeGift is inactive. I'm inferring that the gift should not come back straight away once the offer has been used; I still need to confirm that is the intended rule. The wait is there so the transition home probably settles before the next game-over.